The event category enum currently ends at Integration (value 12). Events coming from upstream sources carry category strings such as "access_manager", "security", "system", "data_change" or "update", and these cannot be represented today. The enum needs to recognize the full set of category strings those sources send, so such events deserialize into a known category instead of failing or being dropped.

EventCategoryType maps each member to a wire string through EnumMember, and the last member is Integration = 12, which carries TitleLocalized and DescriptionLocalized attributes. Any incoming category string outside the defined values has no matching member. The fix is to append members 13 through 33, each with its EnumMember value. That covers access_manager, administration, changes, change, configuration, data_change, dictionary, entity, info, information, manipulated, modification, nodes, organization, primary, security, segment_data, service, storage, system and update. I append them at the end rather than renumbering, so the existing integer values stay stable for anything that stores them.

Several values look close to each other ("changes" and "change", "info" and "information"). I keep each one as a distinct member because each is a distinct string on the wire. Adding a member named System inside this enum may shadow the System namespace for unqualified System.X references within the enum body. The attributes on earlier members use System.TitleLocalized, so whether those still resolve needs a look, and they may need global:: qualification. CHANGES and NODES keep uppercase names. I leave off the localized title and description attributes for now; whether the UI expects them on every member is something to check. A test should round-trip every new string through serialization and pin down the numeric values.